When the hangar aircraft starts out turned (for example, facing 135° around the vertical axis), the customizer turns it to the wrong heading after a fitting round-trip. It should keep the heading it started with. Separately, a purchase the backend refuses must not show up as fitted or owned once the profile is next loaded from the server.

BB_Customizer saves the vehicle's starting pose as _defaultAircraftPosition and _defaultAircraftRotation. Today it fills the rotation with Vehicle.transform.rotation.ToEuler(). As far as I can tell, that call returns radians, while everything that restores the pose probably treats the value as degrees, so a 135° yaw comes back as roughly two degrees. The hangar test has never caught this because its aircraft starts at the identity rotation, which is zero in either unit. I plan to switch to rotation.eulerAngles. I am keeping the field a Vector3 rather than storing the Quaternion, because the other code that reads _defaultAircraftRotation probably expects Euler degrees. eulerAngles normalises to the 0–360 range, and 135 already sits inside it.

For the test, I am giving hangar_aircraft a 135° yaw before the ship component is added. After the fitting flow, I check that veh.transform.eulerAngles.y is still 135 to two decimal places. I am also adding coverage for a refused buy. The test buys g_c for 900, sets the server profile's money to 150 and refreshes through PhpVersionTest.I.GetProfile(). It then waits until the wallet shows 150 soft currency. At that point the slots must still read "s_a,g_b,m_a,c_a,ab_a" and the inventory must not hold g_c, so the earlier optimistic buy does not stay fitted.